The lottery jobs are only half written. The silver draw test sleeps a fixed few seconds before it checks what was sent. The gold draw test checks nothing at all and writes the screen and error log to a scratch file. The merchant shop, the black market refresh, buying coins with yuanbao, the tavern and the mall have no job tests. Finish the gold draw test and cover these flows end to end the way a player uses them, including the paths that are refused. Each test should assert what the server received and what the screen shows.

Right now the silver draw clicks BtnKaiQi1, sleeps with GameClient.Wait(3), asserts that exactly one Choujiang_C2S with ChoujiangType 1 arrived, and only then waits for the item grid. The order is backwards. The fixed sleep is a guess at timing, while the WaitFor that follows is the real signal that the round trip finished. The gold draw is a probe: it sleeps, dumps UnityHost.Errors and s.Screen into a file under /tmp, and asserts nothing. It can never fail, so it does not count as a test.

For the silver case I can drop the sleep, wait for the pre_item_get tile, and assert after it. For gold, the visible outcome is the UIHuoDeWuJiang panel. Once it appears I can check that hero 383 is now among s.Server.Heroes. That id is probably what the scripted server hands out, and I still need to confirm it. I then dismiss the panel and try the ten-draw. That should hit the "元寶不足，是否前往儲值？" prompt. Confirming it should lead to UIChongZhi. The key assertion is that s.Server.Received.Count is unchanged across the refused ten-draw, because the client must refuse without asking the server.

The same pattern fits the other flows: drive the UI by its paths, wait for a label that proves the reply landed, then assert the message fields.
- Coin shop, opened from BtnPlusTongQian: buying the first tile should send BuyXianliangShopItem_C2S with ShopType.Shangcheng, bring coins to 4500, and leave five of item 900100. Clicking the sold tile again must not open the buy dialog or send a second request. I accept a short wait for that negative check, since nothing visible ever appears.
- Black market, opened from BtnPlusYuanBao with 30 yuanbao: one refresh should leave 10 and send RefreshXianliangShop_C2S with ShopType.Heishi. The second refresh costs 40, so it must only offer recharge.

Buying coins comes in through a coin-short prompt: 100 coins, and one buy already used today. Confirming it opens the DianJinShou widget showing "1/2" and a price of 20. Using it should bring coins to 1300, leave yuanbao at 80 on the server, and show "0/2". A further use must show the tip for name id 10000279 and send no second YuanbaoHuanJinqian_C2S.

The tavern has no HUD button in this flow, so I click its NPC through UICamera on PawnManager's ENPCFT_JiuGuan pawn. After a refresh the slots come in an unknown order. I find each slot by the price label on it: 1002 for the owned hero 384, whose button must be disabled, and 1001 for hero 383, which gets recruited. Then I assert a JiuguanBuy_C2S for 383, that the hero exists on the server, and that coins end at 3999.

The mall is an orphan. As far as I can tell, nothing in the client opens SUIShangChengPanel, so SUIManager.ShowUIPanel is the only way in, and I should record that in a comment. I pick slot 0, raise the count to 2, and buy. That should send BuyShopItem_C2S with (1, 2) and leave coins at 4400. With only 500 coins, the same path should show the tip for name id 10000171 and send nothing.

Every happy path except the silver draw also asserts that UnityHost.Errors is empty. I still need to check that the fake server handles each of these message types, and that the seed keys I use, such as Huobi, Wujiang, JiuguanCount and UserInfo2_S2C.DianjinshouCishu, are understood by GameSession.InTown.